The VisualStyle enum advertises twelve named styles, from VisualStyle_Default through Office2003, VS2005, VS2008, Windows7 and the 2007 and 2010 colour variants. These names imply theming choices that the library should no longer offer. The enum should keep existing as a type but carry no members, so that nobody can pick one of these styles.

Right now VisualStyle in the ObleTia.WelnoRex namespace lists twelve members, each with a doc comment that only repeats its name. The goal is to stop offering these styles. I'm keeping the enum type itself and its summary comment and removing every member, so any signature that takes or returns a VisualStyle still compiles. I'm not deleting the type, since that would break every place that names it. Because no other code file changes with this, I still need to check the project for references such as VisualStyle.VisualStyle_Default, casts from int, switch statements or serialized values. Any of those will stop compiling or will now point at an undefined value.

An empty enum still has default(VisualStyle) equal to 0, and casting any integer to it is allowed. So code that stores or reads these values keeps working at runtime, but every value will be undefined. A test should confirm that Enum.GetValues(typeof(VisualStyle)) returns nothing and that the type is still public in the same namespace.